On the work order tab, the background lookups misbehave. If the client changes while a plaintiff lookup is still running, the plaintiff suggestions can belong to the previous client, or the new client is never looked up. A failed plaintiff lookup retries over and over instead of giving up. The process server search and the law firm lookup read form controls from a background thread, which can throw cross-thread errors or pick up values mid-change. I want each lookup to reflect the client, firm or address currently on screen, and a failure to simply leave no suggestions.

When the plaintiff client changes, the code resets the autocomplete source, stores the new id in _mWotabAutoCompleteForClient, and calls CancelAsync on backgroundWorker1 if it is busy. BackgroundWorker1DoWork never checks CancellationPending, so that call only sets a flag. The running lookup finishes with whatever id it read, the completed handler applies those plaintiffs, and nothing looks up the new client. A lookup that throws sets e.Cancel. Per the existing comment, the completed handler then starts it again, so a persistent failure such as a database outage loops without end.

My fix is to stop depending on cancellation. DoWork captures the client id once, passes it to ListPlaintiffsForClient, and returns it in e.Result. On failure it sets _mWotabPlaintiffs to null instead of flagging a cancel. The completed handler applies results only when e.Result still equals _mWotabAutoCompleteForClient. A busy worker is no longer cancelled. It finishes, and a stale result is dropped. I still need to check that the completed handler's other path starts a fresh run for the current client. Without that, a change made mid-run is lost. Comparing ids is simpler than making the lookup check cancellation, because ListPlaintiffsForClient is one blocking call that cannot stop partway anyway. A failure now leaves the suggestions empty, and the user gets a new attempt only by changing the client.

The process server lookup reads txtCity, the zip field and the state selection inside its DoWork, which runs off the UI thread. I will marshal those reads onto the UI thread with Invoke, and leave FindProcessServer on the worker thread. Invoke blocks until the UI thread runs the delegate. That is fine as long as the UI thread never waits on this worker, which I believe it does not.

The law firm lookup gets the same treatment as the plaintiff lookup: no CancelAsync, and the selected LawFirmItem is passed as the argument to RunWorkerAsync. backgroundWorker3's DoWork probably reads ddlLawFirm directly now. It has to take the firm from e.Argument and return it in e.Result, and its completed handler must drop and re-run a result for a firm that is no longer selected. I need to look at and update both handlers. For tests, I want to pin down that switching client or firm during a slow lookup ends with suggestions for the final selection. A throwing lookup should run once and leave the suggestions empty. The process server search should use the current field values without cross-thread exceptions.